Window and dialog code wraps `this` in `__Usual` through a redundant `(object)` cast, for return values and for the argument passed to the reopen call. It is noise that makes these methods harder to read. The wrapping should be written directly, with behaviour left unchanged.

In this file, the early return for a taxpayer who has no record in the previous year builds `new __Usual((object)this)`. So does the final return after the reopen call. The last argument passed to the reopen call is also built that way. The cast to `object` adds nothing at these sites if `__Usual` has a constructor that takes an object, because `this` converts to it implicitly. I drop the cast at all three sites rather than introduce a helper, because the bare constructor is already the shortest form. Other files get the same cleanup, for `this`, for globals like `oShellOkno`, and in `op_Implicit` calls.

The one risk is overload resolution. If `__Usual` has a more specific constructor that some window type could match, removing the cast could change which constructor runs. I still need to check the available overloads. A test should confirm that the returned `__Usual` still holds this window instance, both on the early-return path and after the reopen.